The generator code is full of casts that do nothing. Nearly every string is wrapped as `String.valueOf((object)indent)` before going into a `StringBuffer`. Every `Iterator.next()` or `List.get()` result is cast to `object` before being cast to its real type. In the XML writer, the technical property getters are cast to `int` before being appended. This noise makes the long printing lines hard to read and review.

Please remove the redundant casts in the XML generator and the neighbouring codegen helpers. The generated XML and code must stay exactly the same.

The XML writer builds each element line the same way. It takes the indent string, passes it through `global::java.lang.String.valueOf((object)indent)`, and seeds a `StringBuffer` with the result. It then appends the opening or closing bracket and the tag name from `SSPTags.printTag`. This pattern repeats in `printTechnicalProperties`, `printUseProperties`, `printRecordType`, `printRecordHeaderType`, `printGroupType`, `printRecordSelectors`, `printLocation`, `printGenericDataType` and the others. The iteration code follows its own pattern, for example `(MetaSatzart)((object)recordKinds.next())` and `(MetaDsbFeld)((object)fields.next())`. The extra `(object)` adds nothing: `next()` and `get()` on the raw Java collections already return an object, so the outer cast is the only conversion that happens.

The `(object)` inside `String.valueOf` looks like it might select an overload. As far as I can tell, a C# `string` argument resolves to the same `valueOf(object)` overload either way. A string does not match the `char[]` or primitive overloads, and `valueOf(object)` is what turns a null into the text "null". A comment elsewhere in the codegen relies on exactly that, since a null scope yields "null.alter". Before dropping the cast I still want to confirm there is no string-specific `valueOf` overload in the binding that would be chosen instead. If there were one, its null handling could differ.

The `(int)` casts in `printTechnicalProperties` need more care than the others. They sit on `getSatztyp`, `getSatzformat`, `getDatentyp`, `getDsbStatus` and `getDsbTypen`. The comment above them says the casts make `StringBuffer.append(int)` write each value as a decimal number. If those getters already return `int`, the casts are redundant and the output does not change. If any of them returns `char`, removing the cast would switch that call to `append(char)`. The XML would then contain a character instead of a number. If one returns `byte` or `short`, the outcome depends on which `append` overload C# picks. I need to check each getter's return type before removing those casts. If they all return `int`, the comment wants rewording, because it would otherwise describe casts that are no longer there.

I am keeping this a pure removal of casts and not introducing a helper for the repeated "indent plus tag" prefix. A helper would also shrink these lines, but it would be a larger change across many methods. It would also hide the cast cleanup inside a refactor and make a byte-for-byte comparison of the output harder to trust. The same cleanup belongs in the neighbouring codegen files, which use the same `String.valueOf((object)…)` idiom. Those are the namespace generator, the segment prefix and class name helpers, the undefined-field error messages, the plausi constructor signature and the mapping structure prefix. The C++ generator passes `(MetaElementVisitor)this.visitor` to `accept`, and that cast can go too if the field's declared type already fits the parameter.

The edge cases are null values and iterator contents. A null indent or null name passed to `String.valueOf` must still produce "null" after the change, not a null reference or an exception. The direct casts from `next()` still throw on a wrong element type exactly as before, because only the no-op `(object)` step disappears. The `recordKinds != null` check and the null handling of `result` in the group loop are unaffected.

A test should generate the XML for a data set with record types, a header type with selectors, nested groups and annotations. It should compare that output with the output from before the cleanup. In particular, it should pin the `fileType`, `recordFormat`, `dataType`, `internalState` and `fieldTyps` elements as decimal numbers. A second check should feed a null namespace through the namespace path and confirm it still prints "null" followed by the dot.